The left card-slot panel code is hard to read because its local names don't say what they hold. In the add and delete routines a card is called `g`, a slot is called `i` (the same letter as an integer index elsewhere), moving objects are `emobj` or `m_outobj`, and the scene manager lookup is called `objPlaceGround`. The board setup that builds the slots has the same problem. I want these names to describe what they refer to, so the slot logic can be followed and changed safely. Nothing the game does should change: placement, indices, movement and selection counts stay exactly as they are.

The two main routines in F_LeftManager are hard to read. AddGameObj walks m_board.m_LeftGameObjList and treats a slot as empty when FindChild("Basefrontobj(Clone)") returns null. It then reparents the incoming object to that slot, sets its SeclectPlantItem.index from IndexOf, queues a MoveObj toward Vector3.zero through MoveTools.AddMoveObj, and calls SeclectChange(0). DeleteGameObj calls SeclectChange(1), sends the card back to m_myParent at its shadow's local position, and then pulls cards up from the next slot to close the gap. It stops at the first empty neighbour and appends straight to m_MoveObjList. The logic is fine. The names are the problem.

The worst of these is the foreach variable `i` in AddGameObj. It is a GameObject slot, but DeleteGameObj, a few lines below, uses `i` as an integer index into the same list. Someone moving between the two methods could easily confuse a slot with a position. The parameter `g` is always a card (it carries SeclectPlantItem), so I'm calling it `card` in both methods. The foreach variable becomes `slot`. The Transform found in the next slot becomes `nextCard`, which says where it comes from. In GuidLeftPutPlant, `objPlaceGround` holds the result of GameObject.Find("SceneManager"), so `sceneManager` is the accurate name. PlaceOnGround is just a component fetched from it.

For the MoveObj locals I'm using `move` in both methods instead of keeping `emobj` and `m_outobj`. The `m_` prefix on a local reads like a field, which is misleading. The two `move` variables live in separate method scopes, and in DeleteGameObj it is declared inside the loop body, so there is no clash. I'm keeping the integer loop variable `i` in DeleteGameObj, because there it really is an index, and the renames in AddGameObj remove the ambiguity. I considered adding a helper for the repeated FindChild("Basefrontobj(Clone)") check, but that would change structure rather than just naming, so I'm leaving it out of this pass. The existing comments, including the Chinese ones, stay as they are. The extra parentheses around the IndexOf call are redundant and can go.

The slot builder in F_LeftBoard has the same habit: each instantiated m_BaseSlot copy is called `emobj`. I'm renaming that to `slot` so it matches the manager. It also copies `level` into a `num` variable that adds nothing. The loop can use `level` directly, and m_SlotNum can be assigned from `level`. A level of zero still runs the loop zero times and leaves the list empty.

The edge cases to protect are all existing behaviour. When every slot is occupied, AddGameObj must still fall through and return false. In DeleteGameObj, the bound check against the last slot (Count - 1) and the break on an empty next slot must be preserved exactly. GuidLeftPutPlant must still charge energy only when PlacePlant returns true. Since this is purely renaming, none of these conditions should change. I'll check that no reference is missed, for example a leftover `g` or `emobj` that would fail to compile or, worse, bind to some other symbol.

A test should check that behaviour is identical. Adding cards fills the first empty slot and records its position in the list as index. Deleting a card sends it back to its shadow position, and later cards shift up one slot with their index rewritten to the new position. SeclectChange is called with 0 on add and 1 on delete. With `level` slots built, m_SlotNum equals `level`, including when `level` is zero.